Several methods in the flight-planning class use cryptic one- or two-letter local names. Examples are `da`/`aa` for the departure and arrival airports in the route-suggestion code, `a`, `o`, `b`, `p` for segment coordinates in the map data, a local function called `Cat` that builds the SID/STAR choice lists, and `a`, `b`, `m`, `m1` in the runway preview. This makes the navigation and geometry logic hard to read and review. Rename them to descriptive names with no change in behaviour, output or queries.

This is a readability pass over the FlightPlanning class. Behaviour must stay exactly the same. The code works, but its names hide what it does. In the route-suggestion method, `da` and `aa` hold the results of `Airport(db, dep)` and `Airport(db, arr)`, and they feed `AirwayRoute` for up to three candidates. I will call them `departureAirport` and `arrivalAirport`. I keep the throw-on-null with the same Chinese messages, so error behaviour does not change.

In the map-data query, each enroute airway row is unpacked into `a`, `o`, `b`, `p`. These are the latitude and longitude of the fix and of the next fix, read from `lat`, `lon`, `lat2`, `lon2`. Reading `a, o, b, p` against `fromLat, fromLon, toLat, toLon` in the anonymous object takes some effort. The names `lat1`, `lon1`, `lat2`, `lon2` match the SQL column aliases and make the `Distance(...) <= 300` filter obvious. No local called `lat2` already exists in that loop body, because `r["lat2"]` is a dictionary key, not a variable. The anonymous object's property names stay the same, so the JSON contract is untouched.

The procedure-choices method has a local function `Cat`. It runs the SID or STAR table query, groups by `procedure_identifier`, and builds `ProcedureChoice` records ordered by `Recommended` and then by `Value`. "Cat" could mean category or concatenate, and it does neither. `Choices` says what it returns. The function also assigns to `rows` and then returns it on the next line, so I will return the expression directly. The query string, the grouping, the `Connects` check, the recommendation text and the ordering stay as they are. The two call sites for `tbl_pd_sids` and `tbl_pe_stars` keep their `sid` and `star` variables, because those names go into the returned object.

The runway branch of ProcedurePreview is the worst case. `a` is the selected runway's threshold point. `m` is the row for the reciprocal runway, found by computing the opposite number with `(number + 17) % 36 + 1` and swapping L and R. `b` is the far end. `m1` is the runway length turned from feet to nautical miles with `.3048/1852`. Using `m` for a row and `m1` for a distance right next to each other invites mistakes. I will use `threshold`, `reciprocal`, `end` and `lengthNm`. `end` is not a reserved word in C#, so it is fine as an identifier. The fallback projection keeps the same arithmetic, dividing by 60 for latitude and scaling longitude by the cosine of the threshold latitude. The placeholder label "跑道末端示意" stays, and `segments.Add([threshold,end])` still seeds `first`.

I considered extracting helpers, for example a function for the runway end projection, or storing the points as records instead of loose doubles. That would change structure as well as naming and widen what a review has to check. Renaming locals in place keeps the change mechanically checkable. Every renamed symbol is local to a method or lambda, so nothing outside this file depends on it. Other files do not need to change, and there is no public API impact.

For verification, the existing behaviour is the specification. A test should check three things. First, the route suggestions for a known pair of airports still produce the same candidate strings and labels. Second, the map segments still carry identical from and to coordinates with the 300 nm cutoff. Third, SID and STAR choices keep their recommended-first ordering. For the runway preview, one test should use a runway whose reciprocal exists in the database, and another should use a runway whose reciprocal is missing, to exercise the projected end point. The coordinates should match to full precision. Compiling cleanly also confirms that no rename shadows an existing name.